GameManager's save encryption and decryption go through IxbeZo, an unclear alias defined as a global using in another file. Readers cannot see which cipher is used. The save/load calls should name the actual XXTEA class directly, and stored save files must keep reading back correctly.

Today GameManager decrypts the user file in its load path with IxbeZo.DecryptToString(byteData, mtcryKey). In its save path, when isEncry is set, it encrypts with IxbeZo.Encrypt(jstr, mtcryKey). IxbeZo is only a global using alias for MTXxtea.MTXXTea, declared at the top of another file. That indirection hides which cipher handles save data, and it makes any file that uses the alias depend on that global declaration. I want to drop the alias and reference the class directly. GameManager then gets an explicit using for MTXxtea and calls MTXXTea.Encrypt and MTXXTea.DecryptToString.

Both calls go to the same underlying class with the same mtcryKey, so the bytes written and read stay the same. Existing encrypted saves still load, and the comment that InitUser always decrypts still holds. I also considered a local alias instead, but that keeps the unclear name. Once the global alias is gone, every other IxbeZo reference in the project will fail to compile, so I still need to search for and update them. A test should round-trip a saved user file through the encrypt and decrypt paths and confirm the JSON parses back unchanged.